Choices made in the stream and user settings leak into later edits. A data source picked for a stream and then cancelled is still applied when another stream is saved. A permission list picked for one user is still applied to the next user added or edited. After picking a source, the form keeps showing the old source until the stream is saved. Each edit should start clean, and the form should show the pick at once.

The settings control holds state from the pickers between edits. SourceModified, SelectedInfo and SelectedIface are set when the source dialog returns, and the save path probably checks SourceModified to decide whether to apply the pick. ButtonStreamCancel_Click never clears that flag, so a later save on any stream applies the abandoned source. SelectedPermissions works the same way. The user add and edit paths copy it into userInfo.StreamPermissions when it is not null, but they never clear it. Cancel doesn't clear it either, so the next user picks up the last list chosen. I could reset all of this state each time the form loads a row. Clearing it where it is used up or thrown away is more direct, though. Each save clears SelectedPermissions right after copying it, cancel clears it, and stream cancel clears SourceModified.

When the source dialog returns, I also set lblStreamDataSource and lblStreamDataInterface right away, from SelectedInfo.Name and the DataEncodingId with its first letter upper-cased. This matches how a selected row shows them, and a null SelectedIface has to be tolerated. Tests should pin two things. First, after a source pick and Cancel, saving the stream keeps "Lobby". Second, after alice's list, adding bob leaves his StreamPermissions empty.